The helper methods in AccCommExport that launch programs, find running apps and send commands over a named pipe are hard to read. Their locals carry meaningless names like num, text and flag, so it is unclear which value is a return code, which is an error description, and which records whether the pipe client object was created. The same goes for the length handling in the string reader and writer. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour, return codes and messages must stay exactly the same.

Every method I'm looking at uses a local called num. In ShellExecuteOpen, FindAppByExe and FindAppByTitle, num starts at 0, takes the value from the worker call, and may then be adjusted. The Find methods turn 0 into 1 when AppIsFound is false and negate a positive code. The catch blocks put in fixed codes: -101 for ShellExecuteOpen, -441 for FindAppByExe, -442 for FindAppByTitle. The static ExecuteCommand adds a string called text, which holds either "Connection Failed" or the connector's ErrorDescription. The finally block prefixes it with "ERROR:" when the code is non-zero. OAConnector.ExecuteCommand has a bool called flag, set once the NamedPipeClientStream is constructed, and later used to decide whether to Close it. StreamString uses num for the two-byte length prefix in both ReadString and WriteString.

Nothing here is broken. The problem is readability. When a single name means a status code in one method and a byte count in another, it is easy to misread the logic. That matters most in OAConnector.ExecuteCommand, where the code moves through validation (-201 to -204), connection (-101), and reading or verification (-102, -103). The later steps only run while the code is still 0. Calling that value retCode makes the chain easy to follow.

I'll rename rather than restructure. I could fold the repeated Find logic into one helper, or replace the early-exit pattern with returns. Either would change control flow in code whose return codes other callers probably depend on, and the request is explicit that behaviour stays fixed. So the naming is the only change: num becomes retCode wherever it holds a status, text becomes errDesc, flag becomes pipeCreated, and num becomes len in StreamString. I'll leave the existing comments, the checked blocks and the odd tab indentation in WriteString alone, so nothing unrelated moves.

The risks are shadowing and missed spots. Before I rename, I'll confirm that no field or parameter in these classes is already called retCode, errDesc, pipeCreated or len. The compiler would flag a local clash, but a silent capture of a field would not be flagged. In ReadString the for loop declares got and n, and len only replaces num in its bound and in the count passed to Read, so the loop's meaning holds. Every assignment, comparison and return of the old name in a method has to be caught, including the return statements in both the try and the catch of OAConnector.ExecuteCommand. Any single miss would fail to compile, which at least makes such a slip visible.

No other file needs to change, since all of these are method locals and no public signature, property or return value moves. I'll grep for the old names within each method afterwards, to be sure none are left in a half-renamed state.

A test should pin down the behaviour that has to survive. For FindAppByExe and FindAppByTitle, that means 1 when nothing matches and negative codes for worker errors. For the static ExecuteCommand, a failure string must always start with "ERROR:" exactly once, and a connection failure must give "ERROR:Connection Failed". OAConnector.ExecuteCommand should return -201, -202 and -203 with their messages when ConnectTo, Sender or RequestType is empty. Finally, a round trip through StreamString should keep the two-byte big-endian prefix: WriteString should return the byte count plus 2, and ReadString should rebuild the same text from it.